Copying a list node in the message tree gives a copy whose tree shows only the first child item. The other items, and everything below them, exist in the copied model but have no nodes. A pasted, duplicated or inserted copy should show every item at every depth, in order.

TreeFormat.Copy clones the model item with SxFormat.Clone and then adds a single TreeFormat for Children[0] of the original group, and nothing more. The code's own comment confirms this. So the node tree and the cloned model fall out of step. A list with several items, or a nested list, shows one child, and that child has no nodes of its own. The one child node also stands on the original's child rather than on the clone's. I want the copy's nodes to stand on the clone's own items, one per item at every depth.

Nesting is arbitrary, so a loop over a single level is not enough. I'll let Copy take an optional IFormat. At the top it clones, and on each recursive call it wraps the given child of the clone, recursing over that item's Children. Every node keeps the same ContextMenuStrip.

The cast to IFormatGroup is left as it was, so a non-list item still needs a look. A test should take a nested list, such as S2F41 with a PARAMS list inside CMD, and check that every copied node's nodes match its item's Children, in order, at every depth.